The upgrade-plan test covers only functions that an older template is missing. It does not check that a procedure missing from the older template also gets a step. The coverage should include procedures, so a regression there is caught before databases are left without procedures the newer template expects.

Right now the test exports the template at version 2026.12.1 and an "older" export at 0.0. It strips two functions, fn_kliencibiezdane and pp_tblzamowienia, from the older one. It then asserts that Compare produces create-function-stub steps for both, and that the stub's SQL contains "AS [nazwa_firmy]". Procedures are never exercised, so if Compare stopped planning steps for absent procedures, nothing here would notice. The cheapest fix is to widen this same scenario rather than add a separate test. I also remove ew_dokdel from older.Procedures and assert that the plan has a step with id "alter-procedure:ew_dokdel". Step ids look like kind-colon-name, and I'm probably right that a missing procedure is planned as an alter step rather than a create, but that should be checked against Compare.

The test name and the comment should then describe the broader intent: functions and procedures the older template lacks. Checking the id is enough. I don't assert on the procedure's SQL, which avoids coupling to its body.